When the reader switches to another episode, the UI is notified before the data model has recorded which episode is current. Anything the UI reads during that notification can still see the previous episode. Switching episodes, whether forwards or backwards, should leave the model fully updated before the UI is told about the change.

In the three places where a new episode with at least one image is selected, the code sets `CurrentImageIndex` on the new episode (0 when moving forward, the last index when moving backwards). It then calls `HostApplication.Invoke(() => callback(newEpisodeIndex))`, and only after that assigns `_currentEpisodeIndex`. If `Invoke` runs the callback at once, or the UI thread gets to it before the assignment, the callback can query the model and still find the old episode index. An existing comment already admits this window. The fix is to assign `_currentEpisodeIndex` first and invoke the callback afterwards, in all three branches, and to drop that comment.

I'm choosing to reorder rather than have the callback trust only the index it is passed, because other UI code probably reads the current episode through the model. The empty-episode else branches don't touch the index here, so I leave them alone. A test should fire the callback synchronously and assert that the model's current episode already equals `newEpisodeIndex`, for forward moves and backward moves.